Code and settings that refer to the control's modes by other common names, such as Disabled, Lines, Invisible, Vertical, Free, Snap, Left, Centre or Center, fail to compile or parse today. These names should be accepted as synonyms for the existing modes, with no change in how the control behaves.

Each nested mode enum defines only its original members. The first enum has None and Enabled. DisplayModeEnum ends with Unknown. CursorModeEnum stops at IndicatorLine, CursorMoveModeEnum has Graph and Handle, and OriginModeEnum has LeftOrigin and CentreOrigin. Any reference to another spelling is rejected, whether in code or in a string passed to Enum.Parse. Renaming members would break callers that use the current names. Adding new distinct values would leave every switch over these enums facing cases the control cannot render. So I give each enum aliases that share the value of an existing member. The control supports only two move modes, so Free, Snap and None all collapse to Graph. CursorModeEnum's Invisible maps to None, which it probably already defines, and Vertical maps to FixedLine.

Aliases share underlying values, which matters in two places. Enum.GetName and ToString may return either name for the same value, so any code that persists or compares names probably needs a look. A switch cannot list an alias and its original as separate cases. Unknown needs a trailing comma before the new members. A test should parse each alias and assert it equals the intended original member.